The part of the save routine that writes the related logs next to an entity's main log is hard to read and maintain. Every one of those calls repeats the same arguments: the context, the parent log id, the entry state, serialization and the super-user flag. The attached file of a cash movement and the attached file of a received invoice are logged by two separate, near-identical branches. I want this block tidied so each related log states only what is specific to it, and the file log is written in one place. The logs written must stay exactly the same, because they are used to rebuild records.

After writing the main log for a changed entry and keeping its id in idLog, the save routine writes extra logs for related data. For facturas it logs the copied detallesfacturas list. For a movimientoscaja with a loaded idFicheroNavigation it logs the copied file. For facturasrecibidas it logs the copied detail lines and the copied cash movements (under "MOVIMIENTOSCAJA_FR"). It then logs the supplier if idProveedorNavigation is loaded, and the file if idFicheroNavigation is loaded. Every one of these is a full db.logs.GeneraLog call that repeats this, idLog, c.State.ToString(), renveVik.Utilidades.Serializar(...) and SuperUsuario. Only the table name, the application string, the related id and the object being serialized actually differ.

The duplication makes the branches long and easy to get subtly wrong when a new relation is added. I plan to declare a small local function inside the loop body that captures the shared pieces and takes just the table, application, id and object. I prefer a local function to a private method because it can close over idLog and the current entry `c` without passing them in each time, and it stays next to the only code that uses it.

The file logging is the other repetition. Both cash movements and received invoices log their idFicheroNavigation as table "ficheros" and application "FICHEROS". Instead of keeping one branch in the else-if chain and another inside the facturasrecibidas block, I'll take the file from whichever of the two types the entity is, and log it once after the chain when it isn't null.

I need to check this doesn't change behaviour. For a cash movement with a file, the chain used to stop at its own branch. Now it falls through the chain, since a movimientoscaja is neither facturas nor facturasrecibidas, and then the shared file step logs the file. A cash movement without a file previously fell into the facturasrecibidas test, which couldn't match, so nothing was logged; that still holds. For a received invoice the order stays the same: detail lines, cash movements, optional supplier, then optional file. A facturas entity has no file to pick up, so it gains nothing. Plain facturas still log only their lines. The id arguments stay as they were, including r.idFactura for the cash movements log.

Nothing outside this block should need to change, since GeneraLog's signature is untouched and the comment about 005 rebuilding from these logs still applies. A test should save each of the three entity types, with and without a loaded file and supplier. It should then check that the logs written match the current behaviour on every point: table name, application string, related id, parent idLog, state text, serialized content and order. It should also check that a cash movement without a file and a plain invoice write no "ficheros" log.